Tests of the game can only hand the player a fixed list of commands up front and read the whole output once it exits. The fill-the-blank game deals random numbers, so a test has to read the board and balloons first and then tap the right one. I want tests to be able to drive a running player step by step, reading what each batch of commands prints before choosing the next.

Today Session offers Play and PlayWith, which run the player with all commands at once and return everything it printed. That is fine for scripted play, but a round of fill the blank picks its numbers at random. The test cannot know which balloon holds the answer until it has seen the screen, so it has to keep one player process alive across several exchanges. I will add a Start method on Session that launches player.dll the same way, with --data pointing at Data plus any extra options. It redirects stdin and stdout and returns a disposable Live wrapper.

The hard part is knowing when a batch is done without hanging on ReadLine. I append "wait 0" to each batch and read lines until the echoed "> wait 0" shows up or the stream ends. This probably relies on the player echoing each command with a "> " prefix, which I should confirm. Dispose closes stdin so the player sees end of input, waits up to 60000 ms for it to exit, and then disposes the process. A test should check that a wrong balloon leaves the "?" on the board and the lion playing Saying_No. It should also check that the right balloon fills the board and writes a FillBlank record to Tracing_Data.xml.